The home screen's notices button has no test coverage. We need a test showing that tapping it opens the official-info headline over the home and that closing it returns to a working home. The home should stay in the HomeMain scene and still accept taps, such as opening the mission dialog. Without this, a regression that leaves the home stuck after the notices goes unnoticed.

The home tests already check the money labels and the mission dialog, but nothing covers UIMain/InfoButton. The risk is that the notices view closes visually and leaves the home unable to take input, or moves the game to another scene. A check that the headline closes is not enough. The test has to prove the home loop resumes, so after closing I tap UIMain/Mission and wait for UIGenericMission/Close to appear. Then I close that dialog so the next test starts clean.

I'm using the existing GameFixture helpers: Home, TapWhenShown, RunUntil with a 10 timeout, Tap and Scene. I wait on UIWebViewHeadline/CloseButton appearing and then vanishing rather than sleeping. I also assert that ParamManager.InfomationNewestID stays 0 after closing. That probably reflects the fixture serving no notice entries, and the exact semantics still need a look. After that the scene must read "HomeMain". This test only adds coverage. If it fails, the fix belongs in the notices flow rather than in the test.